When an operator keys in a picked weight on the pick order screen, any fractional part is lost. Entering 1.515 kg stores a whole number. The order line should keep the decimal weight exactly as typed, so that picked weights and what follows from them stay accurate.

In frmPickOrder, the keypad handler for "WGT PICKED: " parses the typed value with ParseDecimal, which returns a Decimal. It then assigns the result to a local declared As Integer. VB silently converts that value to a whole number before it is passed to UpdateOrderProductPickedWeight_SMS, so a weight like 0.512 never reaches the order detail row intact. The fix is to declare the local as Decimal. I am not adding rounding or formatting; the point is that the exact parsed value should flow through.

The name intNewPickedWGT now misleads. I will leave it alone for now to keep the change small. I still need to check that the weight parameter of UpdateOrderProductPickedWeight_SMS is itself Decimal, or it will round again. The fallback value 0D and the -1 argument to ParseDecimal stay as they are. A test should enter a fractional weight through the keypad and assert that OrdersDetails.OrderItemWeight holds that exact decimal value.